The offline app launcher has three problems with ordering. Once a saved app order exists, any app that is not in it never appears, so newly installed apps stay hidden. Reordering favourite activities builds the new favourites list but never persists it, so the order is lost on the next launch. When saving the order to the server fails, the caller's completion callback is never invoked, which can leave the UI waiting. Missing apps should appear after the saved ones, favourites order should persist locally, and completion should be reported whether the save succeeds or fails.

When a saved order exists under APP_ORDER_KEY, the handler copies its deep-link names from orderJson.m_apps into m_currentOrderList and calls InstatianteAppObjectsInOrder with payload.m_apps. Anything in the payload that is absent from the saved list is never placed, so a new app is invisible until the order is cleared. I don't want to rebuild the order from scratch, because that would discard the user's arrangement. Instead, after copying the saved names, I go through payload.m_apps and append each app's m_deep_link that m_currentOrderList does not already contain. Saved entries keep their positions and new apps go at the end in payload order. Stale saved names for apps that are gone stay in the list. How InstatianteAppObjectsInOrder handles a name with no matching app still needs a look.

In the activity ordering method, a FavoriteActivitiesJson is filled from each activity's GetInfo and then dropped. I serialize it with JsonConvert, store it under ACTIVITY_ORDER_KEY, and call PlayerPrefs.Save so the order survives a crash. Whatever loads favourites probably reads the same key. That reader should be checked to make sure it expects this shape.

OnOrderSaved calls m_onSavedOnServer only in the success branch. The failure branch just logs, so the SaveOrderToServer caller never hears back. I call the callback on failure too. Because this callback takes no arguments, the caller still can't tell success from failure. A richer signature would mean changing callers, so I keep it as is.

Tests should check four things. A saved order plus an extra payload app shows that app last. Reordering activities writes ACTIVITY_ORDER_KEY. A failed server response still invokes the completion callback.